In the Hud layout code, the pixel rectangle for the GUITexture and the text offset for its child counter are each stored in a temporary local that is used only once. Inline these so the sizing block reads more directly, with no change to on-screen behaviour.

Right now the layout step builds a `Rect` from x, y, w and h, keeps it in a local `pixelInset`, and assigns that local to `guiTexture.pixelInset`. When the texture's GameObject has at least one child, it replaces an x of 0 with w/2. It then builds a `Vector2(x/2, y)` in a local `pixelOffset` and sets that on the first child's `GUIText`. Neither local is read again, so they add noise to a block that is already dense with branching.

I'll construct the `Rect` and `Vector2` directly in the assignments. Evaluation order and values stay the same. The x adjustment still happens before the offset is computed, the childCount guard stays, and so does the assumption that child 0 carries a GUIText. Nothing else needs changing. Any test should check that the inset and the child offset are the same as before, including the case where x is 0.